Two report tests, one in English and one in Italian, each carry the same long sequence for raising an exception on the UI thread, capturing the text of the error report, and removing the handler that My.MyApp adds. The duplication makes the tests hard to read and easy to let drift apart. Each test should state only what it checks, in one call.

Today each test builds a My.MyApp and arms Ui.Modal to grab the report's text from txtError by casting the dialog to frmInviaException. It then shows a form kept out of the taskbar whose first Paint throws an ApplicationException, pumps until the text arrives, and removes MyApp_UnhandledException by reflection so the handler does not stay for the rest of the run. I want this in the shared Ui module as one function that takes the app and the message and returns the shown text, or Nothing if no report appeared. Ui probably should not depend on frmInviaException, so I look the control up by name with Controls.Find("txtError", True) rather than casting.

The old tests asserted that Pump succeeded. The helper just returns shown, so each test now asserts NotNull before its Contains checks. That keeps a missing report a clear failure and not a confusing null in Contains. The handler removal has to happen in the helper after the form is disposed, whatever was captured. The tests should still pin the exception text and the date, application and version lines. The Italian test's stray English comment gets translated while I am there.